When the measure settings are saved over an existing file that is longer than the new content, the file keeps leftover bytes from the old version at its end. The result is corrupt or unreadable on reload. Saving should leave exactly the newly exported data.

SaveToFile opens the target with FileMode.OpenOrCreate. That mode writes from the start but never truncates. ExportMeasureSettings writes the new settings, then the stream is flushed with Flush(true) and closed. If the previous file was larger, its tail survives after the new data. The existing comment already admits this. The fix is to cut the file at the stream's current Position once the export succeeds. I could switch to FileMode.Create, but that truncates as soon as the file opens, so a failed export would wipe a good file. Truncating only when result is true keeps an existing file as it was on failure. A new file that fails to export probably still ends up created.

I'll also update the comment to describe the new behaviour. Tests should check three things. Saving shorter content over a longer file gives exactly the new bytes. Saving over a shorter or absent file works as before. A failed export leaves the old file's contents unchanged.